Removing a rail signal leaves its address link behind: the address key stays set and the address record is not cleaned up. When a removed signal is installed again, it still carries the old expire date, so it looks expired while in service.

Today the remove rule clears the position and sets the expire date and the "Removed" service status. It probably leaves AddressKey pointing at the old address, so the address record lingers with no live signal. Install sets InstalledDate, ServiceStatus, AddressKey and Position, but never touches ExpireDate. A signal brought back into service keeps the expiry stamped by its removal. I could clear the expiry at each call site, but Install is the one place that defines a fresh installation, so I reset ExpireDate to an empty string there.

On removal the address key also has to go back to 0, and the orphaned address record has to be deleted. That part probably lives in the remove rule or the address handling, and I still need to check where. The test should pin down four things. After removal the shown fields are the expire date, "Removed", an empty position and an AddressKey of 0. Once SG-2 is installed, exactly two Address records exist. Reinstalling SG-1 succeeds. Its ExpireDate is then empty again.